Enemies sitting at the scene root, with no parent object, break the Deathcatcher. Their death throws instead of being tracked, and respawning a puppet with no parent throws too. Rootless enemies should be caught and come back as puppets like any other enemy.

In the death-tracking prefix of DeadcaughtEnemyPatch, the code reads eid.transform.parent.GetComponent<DontCatch>() directly, so an enemy with no parent hits a null reference. The comment even admits it throws. In the puppet-spawn hook, originalParent is built with a ?. chain that already tolerates a missing puppet or parent. It then calls Contains on the result, which throws when that result is null. I want both paths to treat "no parent" as an ordinary case. For DontCatch, a missing parent should simply mean there is no DontCatch, so the enemy gets caught. For the puppet, a missing parent should fall through as an empty name. The later parent.parent access is only reached when the name matches a case, so it stays guarded.

Using ?. on transform.parent is probably fine here. Unity returns a true null for a root transform, so the ?. does not trip over a destroyed-but-not-null object. I'll fix the comments to match the new behaviour.

A test should spawn a Filth, detach it to the scene root, and kill it alongside the existing cases. It should assert that the enemy lands in deadCaughtEnemies after the fallen one. Then it should call RespawnPuppets and check that exactly one puppet exists with no parent.